The tests for the P320 shape-grid game and the P286 zapple-pie game call checkAnswer and Button_Submit on the game managers directly, so they never check that a player can tap a button to submit. The tests should submit by tapping, the way a player does.

Today the P320 test drags the five points onto the corners and then calls game.checkAnswer() itself. The P286 test taps the counted zapples and then calls game.Button_Submit() itself. Neither goes through a button, so a button that is missing or wired to the wrong handler would still pass. The scene setup in the player code now places these buttons apart at the lower right, each tapped to the named method. P320 uses game.unlockButton. P286 uses a "ButtonSubmit" child, because no field names it.

So in the tests I use M1Games.TapButton, passing the button object and nameof the handler, so the tap has to reach that method. For P320 I pass game.unlockButton. For P286 I pass game.gameObject. That probably works only if TapButton searches the children for the button bound to Button_Submit, so I still need to check how it finds the button. The unlock button sits on a collider the code turns on and off. The tap therefore has to land after the drags, when the collider is on. The existing score assertion of "1000" still pins down the result.